The frame generator's public API contains spelling mistakes. The method that stores a target's response is named "LoadtFrameAnswer". The AddFrame parameter is called "responeLength". A lambda in GetSubscribers uses "linFrame" even though it iterates UART frames. Fix these names so the API reads correctly and is easier to find and use, and keep the behavior unchanged.

AddFrame builds a UartFrame from its arguments and stores the response-length argument in the ResponseLength property. The parameter is spelled "responeLength", and so is its XML doc param tag. That spelling shows up in IntelliSense and in any named-argument call. LoadtFrameAnswer clones the answer bytes into UartFrames[startIndex].Data, and its stray "t" makes it hard to discover. In GetSubscribers, the Count lambda calls its element "linFrame", probably a leftover from LIN-based code. That is confusing when the collection is UartFrames. None of these names affects behavior, so I rename them in place: the parameter to responseLength along with its doc tag, the method to LoadFrameAnswer, and the lambda variable to uartFrame.

I don't keep an obsolete forwarding method under the old name. The misspelling has no value worth preserving, and a clean rename is simpler. Still, renaming a public method breaks every caller of LoadtFrameAnswer, so I need to update all call sites in the project. I also need to look for callers that pass the parameter by name (responeLength:). Positional calls to AddFrame are unaffected. A build of the solution will catch any leftover reference. A test only needs to confirm that LoadFrameAnswer still stores a clone of the given bytes at the given index, and that AddFrame still carries the response length into ResponseLength.